When the user asks from the signature screen to restart LMPService, the wait-and-kill loop can fail if the LMPService process exits on its own between being found and being killed. The error then breaks out of the loop. Instead, such a failure should be logged and the loop should keep going, so the restart still goes ahead.

Right now the loop calls Process.GetProcessesByName("LMPService") once to check the count, then calls it again and takes element zero to kill it. If the process exits between those two calls, the second lookup can return an empty array and the index access throws. Kill itself can also throw if the process ends just before it runs. Either way the exception leaves the loop. The existing comment says the finally still clears the restart flag, so the flag is not left set, but the waiting and killing stop early.

I will do the lookup once into a local array, check its length, and kill processos[0] from that same array. That removes the empty-array race. Kill can still fail on a process that is already gone, so I wrap the kill and its success log in a try/catch. The catch logs ex.Message at SeveridadeAlta through GeraLogLocalLMP32PorAssinatura and passes the exception along. After that, the Thread.Sleep(3000) runs and the loop continues within the 20-second stopwatch bound. A test should make Kill throw and check two things: the error is logged, and the loop keeps polling instead of leaving.